Several Unity scripts carry redundant casts and lookups. In the item purchase panel, the potion name is read through an unnecessary cast to Sprite. This clutter makes the code harder to read and maintain. The wanted outcome is cleaner expressions with identical behaviour.

In BuyItemPanel, the purchase path reads the price from the Buy button's Text. When coins cover it, the code takes the potion name from the sprite on the Image under BuyItemBg/Item/Panel. It wraps that sprite in a cast to Sprite, but Image.sprite is already typed as Sprite, so the cast does nothing and only adds parentheses. I will drop it and read .name straight off the sprite. The potion count update and the SetCoin call stay exactly as they are.

This matches a broader cleanup in other scripts: GetComponent<Image>() on a value that is already an Image, .gameObject on a GameObject, string-based GetComponent with an "as" cast, and (float) casts before a float division. Behaviour should not change. If the sprite is null, both forms throw the same way. A check should confirm that buying still bumps the matching potion count by one and deducts needCoins from coins.